Player data fetched for other players now arrives as structured objects with rows held by their keys, but this request still treats each saved entry as JSON text and re-decodes it. The players' "player_data" should come through exactly as the server sends it, so friend and search screens read it correctly.

Right now `Players` takes `answer["players"]` and walks every player. For each one whose "player_data" is a dictionary, it replaces every string value with the result of `MiniJSON.jsonDecode`, changing the answer in place. That fits data saved as JSON text. Saved data now probably comes back as objects that each Dao reads itself. Under that shape, a string found there is a real string. Decoding it would turn it into null or into something else. I don't want to keep a guarded decode. A plain string that happens to parse as JSON would still be changed silently, and the other readers (the Dao `Rows` helper and the heap loading) are dropping their own decode step too. So `Players` should just return the list, and the summaries should stop promising decoded JSON.

One edge case changes. If "players" is missing, the old loop throws on the null list, but now the null goes straight to the caller. Players without "player_data", or with a non-dictionary value, pass through as before.

Alongside this, several things still need updating:
- `ImmutableDaoBase` has to load rows keyed by their place, in order.
- The friend readers have to switch to the snake_case keys, and `CreateByDict` has to take the first row of UserData.
- `Rows` must read an empty keyed dictionary as holding no rows.

A test should check that object-valued player_data comes back unchanged and that a string value stays a string.